The ARExtraInfo entity does not fit with the rest of the ERP entity set. It carries no LINQ to SQL table mapping. Its resource key reports the DBM domain, although the entity belongs to ERP. Its nullable string properties call AdjustValue with a named argument, isNallable, that other entity classes do not use. I want ARExtraInfo to map to dbo.ARExtraInfo through the standard LINQ mapping, to report the ERP domain, and to build against the shared AdjustValue helper. Nullable-string normalization must stay as it is today.

Today ARExtraInfo has Serializable, DebuggerStepThrough and DebuggerDisplay, but no System.Data.Linq.Mapping Table attribute. Its properties already use Column attributes, such as "varchar(80) Null" on DescrizioneLunga. Without the class-level Table, LINQ to SQL's attribute mapping probably won't recognize the type as a table. The nested key type returns Domain.DBM. Other entities in this namespace return assorted domains in the same spot: DMS, Model, INTRAEN. They are all being aligned on Domain.ERP, and this entity should follow. The nullable string properties DescrizioneLunga, SqlCommand and TypeNameEx call AdjustValue(value, isNallable: true) in both getter and setter.

The named argument is the fragile part. Across the entity classes, the same second argument is spelled isNallable, nullable, isNullable or trim. Named arguments only compile when the label matches the parameter name of the AdjustValue overload that gets bound. So these calls probably break, or bind ambiguously, against the helper the project now uses. I could rename the label to whatever the helper declares. However, the other classes are moving to plain positional arguments, such as AdjustValue(x, false, 3), so that is what I'll do here. This leaves the meaning unchanged only if the second positional parameter really is the nullable flag. I still need to confirm that against the helper's signature, because positional binding depends on order and not on names. The comment on DescrizioneLunga says the column is normalized with isNallable set. It still reads as a description of the behaviour, so I can leave it.

For the mapping, I'll add Table(Name = "dbo.ARExtraInfo") with the global:: prefix, matching the other classes. That keeps the name in step with the existing DbTable metadata and avoids clashing with any local Table type. TypeNameEx is a computed column: IsDbGenerated, UpdateCheck.Never, AutoSync.Always. Once the type is actually picked up as a table, I need to check that LINQ to SQL accepts its Expression and the AutoSync setting and never tries to write the column. Changing the key's Domain affects anything that routes or caches by domain. Code that filtered ARExtraInfo keys under DBM needs a look.

Tests should pin down three things. First, AttributeMappingSource yields a table named dbo.ARExtraInfo for the type. Second, the key's Domain equals Domain.ERP. Third, DescrizioneLunga, SqlCommand and TypeNameEx give the same results as before for null, empty and padded inputs. Assigning a value that only differs before adjustment should still raise no change notification.